The network interface snapshot model exposes its IPv4 address as `Pv4Address` and its IP list as `Ps`, names that look truncated and confuse readers. They should read `Ipv4Address` and `Ips`, with the stored snapshot keys left unchanged so existing data still loads.

Right now the utility that decides whether a snapshot is worth keeping compares `hostName` and `name` against `networkInterface.Pv4Address`. It null-checks the address before calling `ToString()`. The property name drops the leading "I", and the sibling list property `Ps` has the same problem. Its doc comment even has to explain the mismatch with the "IPs" key. I am renaming the properties to `Ipv4Address` and `Ips`. The getters and setters keep reading and writing "IPv4Address" and "IPs", and the `SnapshotField("IPs")` attribute stays put, so serialized snapshots are unaffected.

In this method the logic stays as it is: the same null guards, the same string comparisons, only the property name changes. Every other caller of `Pv4Address` or `Ps` probably still needs updating, and I will rely on a build to find them. A test should confirm that a snapshot stored under the old keys still round-trips through the renamed properties.